When the game starts with a saved or freshly reset profile, the level does not know which hero to spawn. The hero and protector prefab descriptors are set only when the player picks a hero. Loading a profile, resetting one, or starting directly in a level should spawn the profile's current hero and its protector, and tests should confirm this.

Right now PlayerProfileManager.SetCurrentHero is the only place that builds mCurrentHeroRData and mCurrentProtectorRData from m_CurrentHero. The comment there says so outright: the descriptors are assigned only on a choice, not when a profile loads. After a load or reset, m_CurrentHero has a value but the descriptors are stale or unset, so the spawned hero can be wrong. I'll move the switch into a private helper. SetCurrentHero will call it and then SaveAll, and the load path and the reset path will call it too. I'd rather do this than build the descriptors lazily in a getter, because it keeps one clear point where the state is derived and leaves the existing callers as they are.

To test it, GameTest.Restart needs to boot into a chosen scene and clear ApplicationManager.FoooFoooDone. The default should stay on Scenes.BOOT so current tests keep working. In StartTests, after Fire01 loads, I'll check that the PlayerController is named "Tahu", that its m_SpawnPoint is the "SpawnPoint" object, and that its protector is "Protector_Fire". Then I'll set KOPAKA_ICE, restart in Ice03, and expect "Kopaka". That last step checks that the saved choice survives a fresh run.